Two problems in the clash result control. When the user changes the clash result filter, the view should pick up the new filter string before it is saved, and nothing else should happen. Today the whole mode change runs instead. Exporting through the result converter should also find the converter program beside the running executable, like the other shipped files.

When the filter changes, the handler clears ClashResultFilterString1 if needed. It then uses groupControl1.Invoke to run an anonymous delegate that calls ChangeMode, and after that calls SaveClashResult. The comment says the call must come before the save because it applies the filter string to the view. ChangeMode probably does more than apply the filter, so a filter edit triggers a full mode switch. I want a dedicated method that only applies the filter to the view. I will give it the EventHandler signature so Invoke can take it directly without a wrapper. The ordering stays the same: apply on the control's thread, then save. I still need to check what ChangeMode does, so that the new method keeps the part that applies the filter.

The converter's ProcessStartInfo is built from GlobalVariables.AppPath combined with ApplicationResultConverterFileName. Other code now resolves shipped files from Application.StartupPath: the clash result Template file and PipeTransmulti.exe. So I will build this path the same way. If AppPath ever differs from the executable folder, the converter is probably not found. I should check for other uses of GlobalVariables.AppPath. The quoted /I and /O arguments stay unchanged.

A test should check that the filter reaches the view before SaveClashResult is called, and that the converter path is Application.StartupPath combined with the configured file name.